The configuration app no longer builds against the updated Draberix database and Solus libraries. Their status enum, date-field enum and login class names have changed, so startup and other forms reference members that no longer exist. The app needs to compile and detect a live connection again.

At startup the code shows the splash form and builds Global.Db from Args. It then sets bolEnNBD by comparing Global.Db.Dados.Status with enmDatabaseStatus.Open, and installation checks run only when that flag is true. The shared library probably now reports a usable connection as Connected, so the comparison has to use that member. If it kept a value that means something else, bolEnNBD would be false even with a good connection and the installation checks would be skipped quietly. The splash image is reached through a bare Resources.SplashCFG, while the icon on the same form uses DRABERIX.Config.Properties.Resources. Qualifying it the same way avoids ambiguity with another Resources type.

The same rename affects every other status check. The supervisor PDV and integration lookups compare against OK, and those checks must change to Connected. The login type moves from Draberix.Solus.bsLoginSolus.LoginAdm to Draberix.Solus.LoginAdm. The CustomLogin cast changes to match, and the date-field values become Date and Time. A rebuild will point to any references still left. A test should check that an open database sets bolEnNBD and that a failed connection leaves it false.